In the forecast's budget calculation, bookings inside the budget timeframe are taken off the budget rows by their original amount. For a booking in a foreign currency, the budget rows, which are in home currency, then shrink by the wrong figure. The budget-unrelevant and budget-relevant rows should be reduced by the home-currency value of each booking, so that forecasts over foreign-currency accounts add up correctly.

The loop over buchungenToSubstract looks at each forecast booking whose AuswertungBuchung.Valuta falls within budgetPrgnoseTimeframe, with both Von and Bis included. It reduces buchungBudgetUnrelevant, and for bookings whose Termin is not a Planungsbuchung also buchungBudgetRelevant. Both the Betrag and the BetragHauswaehrung of these rows are reduced by prognoseBuchung.Betrag. That is the amount in the booking's own currency. IPrognoseBuchung has a separate BetragHauswaehrung, and Buchung carries a Kurs, so for foreign-currency rows the two figures differ. The home-currency field of the budget row is then reduced by a foreign amount.

I use prognoseBuchung.BetragHauswaehrung for both fields. I do not try to convert through the booking's Kurs here, because the home amount already exists on the forecast row. Budget rows probably treat Betrag and BetragHauswaehrung as the same home-currency figure, since both were already reduced by one value. One risk is that BetragHauswaehrung is nullable on IPrognoseBuchung, so GetValueOrDefault turns an unset value into 0. I still need to check that every forecast row type fills it, including home-currency ones, or those would stop being subtracted at all. The handling of bookings without a Termin stays as it is. A test should use a foreign-currency booking with a Kurs, dated exactly on Von and on Bis. It should assert that both budget rows drop by the home amount, and that a home-currency booking gives the same result as before.